In the clock page's screensaver weather code, the local that holds tomorrow's forecast is called `tom`, a cryptic abbreviation that slows down anyone reading the code. It should be renamed so the name says what it holds. This is part of a wider readability tidy-up. What the screensaver displays must not change.

The screensaver block picks the forecast day whose `Date.Date` equals `DateTime.Today.AddDays(1)` and stores it in `tom`. It then builds the "Tomorrow:" line from the symbol description (falling back to `Symbol`), the max and min temperatures, and the precipitation when that is above zero, formatted with "0.#" under the invariant culture. The only problem is the name: `tom` reads like a person's name rather than the next day. I rename it to `tomorrow` everywhere it appears in that block. I leave the null check, the interpolation and the formatting exactly as they are, so the output text is unchanged.

This is a purely local rename, so nothing outside the method needs to change. It fits the same pass that renames `_lastAutoClockUtc` to `_lastClockUtc` and cleans up LINQ calls in the start page. A test, if there is one, should check that the tomorrow text is identical for a day with rain and for a day without rain.